In the field node view model, CanAdd and CanDelete keep the base result in a local named "test", which says nothing about what it holds. This is part of a wider cleanup of unclear local names in the mind map view models. Give these locals names that say what they mean. Behaviour must stay exactly the same.

Today CanAdd first calls base.CanAdd with droppedNode, copy and index and stores the answer in "test". If that is false it returns it. Otherwise it defers to FieldType.CanAdd. CanDelete works the same way: it asks base.CanDelete with the context and only consults FieldType.CanDelete when the base allows it. The logic is fine. The problem is that "test" hides that the value is a permission result. I'll rename it to canAdd and canDelete so each matches its method. The same kind of rename is going into the mind map node view model, where "electron" becomes command and "isDuplicate" becomes isDescendantOfDropped.

I could collapse each method into a single short-circuit expression, base && FieldType. That changes the shape of the code more than a rename needs to, though. Keeping the early return also keeps the existing comment about the field type only getting a say after the base allows it, and it keeps the two methods parallel. Nothing outside these methods should need to change, because the locals are private to them. Tests should pin down that a base refusal stops FieldType from being consulted at all, and that when the base allows it, the result is the FieldType answer.